Resuming a movie does not work on phones set to Spanish or another locale that uses a comma as the decimal separator. The saved playback position is written into the player's script and read back from it in a culture-dependent way. The result is something like "1,5" where the script expects "1.5", or a reported position that fails to parse and is silently dropped. The player should pick up where the viewer stopped whatever the device language is. The existing resume test should fail under a Spanish culture until this works.

The data-access code builds the player HTML by substituting the position into `video.currentTime={xx};` with `position.ToString()`. Under es-ES that produces "1,5", which in JavaScript is not the number intended. In the other direction, the view parses the position string it gets back from the page with `float.TryParse(posvidstring, out ...)`, which uses the current culture. A string such as "1.5" coming from JavaScript probably parses wrongly or not at all, and the comment there says a failed parse is simply dropped. Both sides need to be fixed at once. The browser side always speaks invariant number formatting, so I'll pass `CultureInfo.InvariantCulture` to the `ToString` and use `NumberStyles.Float` with the invariant culture in `TryParse`. Forcing the app's culture globally would mask the problem and break real formatting elsewhere.

The resume test, `PeliculaSeVeEnElAppYRetomaDondeQuedoConEntradaEnElHistorial`, passes today only because the test host's culture uses a dot. I'll set both `CultureInfo.CurrentCulture` and `DefaultThreadCurrentCulture` to es-ES for its duration. The default-thread setting matters because the work may run on other threads, such as the `Task.Run` for the history lookup. I'll restore both in a `finally` so other tests are not affected.

I'll also tighten the final assertion from `>= 1.5` to `InRange(..., 1.5, 10)`. A mis-parse that turns "1.5" into 15, or a similar inflated value, would otherwise satisfy a lower bound alone. The check that the history holds a single "Night of the Living Dead" entry stays unchanged.